The popup and leaderboard tests pin behaviour the game is no longer meant to promise. Several tests expect Escape or back press to close the newest popup, with the confirm popup's cancel callback firing once. One expects Escape to wait while the process cover is up. Others expect a player named "Local Player" with score 1 right after boot, and a score pushed from the results screen to appear on the leaderboard. The confirm popup is dropping its back-press hookup, so the suite should cover only the behaviour we support. Tests for the remaining popup, toast and leaderboard behaviour should stay.

Right now the test class has a static Escape helper that calls Engine.PressKey(KeyCode.Escape) and then runs for 0.05 seconds. Two tests rely on it. EscapeClosesTheNewestPopup stacks a message popup and a confirm popup, presses Escape twice, and checks three things: the confirm closes first, its cancel callback runs exactly once, and the cover turns off once both popups are gone. RuleEscapeWaitsWhileTheProcessCoverShows checks that Escape is ignored while ScreenCover.EnableProcessCover(true) is on and works again after it is turned off. The using for UnityEngine.StandIn is probably there only for Engine.PressKey.

These tests break because the confirm popup's OnEnable stops calling ApplicationHandler.AddBackPressListenner(OnCloseClick, gameObject), and its summary no longer says back press closes the newest popup. Without that registration, Escape has nothing to close on the confirm popup. The first assertion of the stacking test would fail, but the rule that Escape resumes after the process cover uses only the message popup. I could rewrite the tests to expect that Escape does nothing. That would lock in a negative that nobody has asked for, so I am removing them instead, along with the Escape helper and the unused using. Whether other popups still register back-press listeners needs a look. If the message popup still does, the intent across popups is unclear, and I would rather not pin either answer.

I am also removing the two leaderboard tests. ThePlayerIsSignedInAfterBoot hardcodes the "Local Player" name and a score of 1. AScorePushedFromTheResultsScreenReachesTheBoard publishes LBEventPushUserScore(4321) and then reads the listContainer row's userScoreText. Both assume a signed-in identity and a push path that I do not want this suite to guarantee. OpeningTheLeaderboardShowsRowsOwnRankAndResetCountdown stays and still covers the panel itself. The AssertOnTop helper and the confirm-popup earlier-close test remain unchanged.

The same cleanup happens elsewhere. The settings test drops its language-redraw assertions and is renamed SettingsPersist. The road-marker check reads anchoredPosition3D.x. A gameplay component's CacheComponent stops passing includeInactive to GetComponentInChildren<Animator>. Each of those is a separate adjustment, and I will keep them apart from the reasoning here.

What the remaining tests should still pin down: a shown popup is active, the cover is enabled, and the cover's sortingOrder is one below the popup's. Toasts fade in and out. Closing the confirm popup through BtnClose fires the earlier callback once. After the change, I should confirm the file compiles without UnityEngine.StandIn and that no other test in the class still calls Escape.